The pulse-train result code still writes units, metric prefixes and rounding modes with the old all-caps names: UNITLESS, TIME, FREQUENCY, PHASE, PERCENT, AUTO, NONE, RSA_3_SIG_DIG_SEL_DECPLACE and RSA_NUM_DSPY_DIG. The rest of pulse analysis and the digital-demod code are moving to one shared set of names for these enums, so this file falls out of step with them. The file should use the shared vocabulary. Every result must keep the same physical unit, the same prefix behaviour, the same rounding style and the same precision. Saved and displayed values must not change.

This file builds the pulse-train results: average-on, peak and average-transmit power, duty ratio and percent, width, repetition rate and interval, rise, fall, ripple, droop, the phase and frequency error results, and time. It also has the frequency-error and cumulative-pulse scalars and the ripple and limit helper classes. Each one is built with an internal UnitsType and given DisplayAttributes that carry a UnitsType, a MetricPrefix, a RoundMode and a precision. All of these are written with the legacy names. The companion files in the same namespace, and the GPDigitalDemodAnalysis code, are being rewritten to the unified names: UnitsType.W, s, Hz, deg, Percent, None, Samples; MetricPrefix.Auto, None, m; RoundMode.Significant, Decimal, Fixed. This file has to follow, or it will probably stop compiling once the old members go.

The mapping is mostly direct. UNITLESS becomes None, PERCENT becomes Percent, TIME becomes s, FREQUENCY becomes Hz, and PHASE becomes deg. Phase is in degrees here, and the scalar-filling code multiplies radians by RadToDeg before it stores the value under deg, so degrees is right. W and V already match and stay as they are, including the second units argument of the two ripple cells. For the prefix, AUTO becomes Auto and NONE becomes None.

Rounding needs the most care. RSA_3_SIG_DIG_SEL_DECPLACE is a significant-digit mode, so it maps to Significant, and the precision argument of 4 stays. The time result uses RSA_NUM_DSPY_DIG with -9, which is a fixed-resolution style, so it maps to Fixed and keeps -9. I keep every precision and every prefix choice as it is. The sibling array file changes its power cells from ToEven to Significant, but that is a choice for that file. Here, a like-for-like mapping is what keeps the display the same.

I considered adding compatibility aliases for the old members instead of touching every call site. I reject that: it would keep two names for one thing and undo the point of unifying the enums. A mechanical rename at each use keeps the file readable and matches how the other files are being handled.

Beyond the constructor calls, the protected default m_internalUnits and both Initialize calls that pass the unitless type need the same rename. The behaviour around them stays as it is. The time cell still goes into the analysis-configuration subset instead of its parent's, frequency error and cumulative pulses stay non-savable, and the assign-then-Initialize ordering in the ripple constructor is untouched. One thing still needs a look: whether units or rounding modes are persisted or sent somewhere by enum name or by number. If the names or the underlying values changed, saved setups or remote queries could read differently. The underlying values probably stay the same, but I want to confirm that.

A test should build the pulse-train result tree and check, for each result type, the internal units and the display attributes. Width, rise, fall, repetition interval and time should be in seconds. Repetition rate and the frequency results should be in Hz. The phase results should be in degrees with no prefix. Duty ratio should be unitless, and the ripple, droop and duty-percent results should be in percent. The power results should use auto prefix and dynamic units. Each should keep significant rounding at precision 4, and time should use fixed rounding at -9. The test should also confirm that a saved-and-reloaded configuration gives the same units as before.